When a catalog package holds more than one component, update and install picks the highest version across every component in the package, and matches a specific version against any component. A component can therefore be "updated" to a different component's version, or to a file the server does not have. Selection should consider only the requested component's entries, and the tests should cover such packages.

Today the selection code runs OrderByDescending on the version over all of componentsV2 and takes the first entry. The component match in GetPackageForComponentVersion and the specific-version lookup likewise consider every entry, so a sibling component with an equal version matches. The fix is to filter on componentId equal to the requested id before ordering or comparing. I keep the version logic itself unchanged. The alternative of trusting that packages hold only one component is exactly what fails here. The test catalog helper in this file always writes a single-entry componentsV2, so the tests cannot reach the bug.

In this file I give AddPackage an optional otherVersion. When it is set, I insert a second entry ahead of the real one, with a different componentId ("other-" plus the id), type Library, that version, and a token "t-other" whose file the server lacks. Putting it first matters for plain FirstOrDefault lookups. The fixture passes 1.0.0 beside 1.0.0 and 2.0.0 beside 1.1.0. Tests should pin down that the latest is still 1.1.0, and that installing 1.0.0 fetches the real file.